Two screens in the battle flow have no test coverage. The fight-prepare window shows a reward preview for the first level, and the level-up window lists the systems a new level unlocks or will soon unlock. Either screen could show wrong or empty rows and no test would catch it. The battle tests should check what these screens actually display, so that regressions in those lists are caught.

Today the battle tests open the first level and go straight to clicking the sweep button. They never look at the preview rows under JL_FightPrepare/Panel/BottomPanel/ScrollView/WrapContent. I want to read the active rows' UISprite names and assert the exact order: the reward row's good Item_510001, then HBIcon_Prestige for the role's experience, then HBIcon_Gold. I filter on activeSelf because the wrap container probably keeps pooled, inactive rows. Counting every child would therefore be unreliable.

On role upgrade the tests only check the level label. I want to look at the active rows in RoleUpgrade/ScrollView/WrapContent as well. Level 2 should show two notes and later levels one. In each case the last note should be the Arena, with "10" as its lock level, since that system is still coming. This relies on the Upgrade_Prompt_Index data staying as it is, so the assertion is tied to that configuration. If the data changes, the expected counts need another look. I keep the check inside the existing branch where role.Level exceeds the previous level, so it only runs when the window actually appears.